The cookie-cutter evaluator no longer builds against the current phase and sign-range types. It should compile again and keep the same report text: path rows still tagged "cut" or "stamp", and the witness shown only when both a positive and a negative sample exist.

The evaluator refers to the phase enum as CookieCutterPhaseKind in RowTag. The enum it should use is now called CookieCutterPhaseId, so RowTag just needs to compare r.Phase against CookieCutterPhaseId.Cut. The second break is where `range` is picked from fit.PossibleLayers: `poss.Count > 0 ? poss[0].Range : null` with `var`. This probably fails because Range is now a value type, CookieCutterSignRange. With `var` there is no target type, and a bare null has no type that unifies with a struct. I could declare the local with an explicit type instead. Casting the null branch to CookieCutterSignRange? does the same job and keeps the line's shape.

The empty-layer case still yields null. The property pattern `range is { Positive: { } p, Negative: { } n }` works unchanged on the nullable struct, so the witness stays hidden unless both samples are present. Tests should pin three things: the "cut"/"stamp" tag choice per phase, no witness when there are no possible layers, and no witness when only one sample exists. Other users of the old enum name probably need the same rename and still need a look.